In raid network play, avatars are frozen at the wrong moment. They pause when the raid level enters its Ready state, but not when it enters StartLevel. Avatars should be held still during the level's start phase instead, while end and pause behaviour stays as it is.

Level_NetworkPlay_Raid keeps its own state_not_pause_false property because, as the comment says, Level.cs sets Level.instance.pause = false twice. Its setter stores m_eState and, for Ready, EndLevel or PauseLevel, sets AvatarManager.instance.pause to true. The problem is that Ready is in that set and StartLevel is not, so avatars freeze one phase too early and run free during the start phase. That phase is probably where the raid intro plays.

I could add StartLevel next to Ready, but then avatars would still freeze at Ready, which is the part that is wrong. So I swap Ready for StartLevel and leave EndLevel and PauseLevel alone. The setter only ever sets pause to true and never clears it. I still need to check what unpauses avatars after StartLevel, so the level does not stay frozen. I also need to check that nothing relied on avatars being paused during Ready. A test should pin down four things. Assigning StartLevel sets AvatarManager.instance.pause. Assigning Ready no longer does. EndLevel and PauseLevel still pause.